Energy catch-up after the player comes back is wrong. If the player quits with 30 seconds left on the current unit, a 60-second recharge, and returns 100 seconds later, they get one unit and a 10-second countdown. They should get two units and a 50-second countdown. The saved countdown should finish the unit in progress, and each full recharge period after that should add one more. Separately, the recharge timer changes energy state from a background thread while the main thread changes the same state, with nothing coordinating them. Energy and countdown values need to stay consistent when both run at once.

Right now UpdateTimeLeft measures the seconds since LastQuitTime and divides them by RechargeDuration to get gainedEnergy. It then sets the new countdown to the absolute value of the saved TimeLeftToNextEnergy minus the leftover seconds. Both steps ignore the fact that the saved countdown had already been running. The unit in progress completes after only TimeLeftToNextEnergy seconds, not after a whole RechargeDuration. The Math.Abs call hides the mismatch by turning a negative result into a positive one that looks plausible. In the code's own example (30 left, 60 duration, 100 seconds away) the player gets one unit and 10 seconds, when they should get two units and 50 seconds.

The clean way to model this is to treat the saved countdown as meaning the player had already spent RechargeDuration minus TimeLeftToNextEnergy seconds into the current unit. Adding that to the elapsed seconds gives the total progress. Dividing by RechargeDuration gives the units gained, and RechargeDuration minus the remainder gives the seconds left on the next unit. This removes the Math.Abs patch-up entirely, and the two values come from one quantity, so they cannot disagree. I could instead subtract the countdown first and branch on whether it ran out, but a single expression covers both cases.

I checked the edges. If the player returns before the countdown ends (10 seconds away with 30 left), the total progress is 40, so nothing is gained and 20 seconds remain, which is correct. If the progress lands exactly on a multiple of the duration, the remainder is zero and the countdown restarts at a full RechargeDuration, which is what a freshly started unit should show. When CurrentEnergy reaches MaxEnergy, the countdown is still forced to 0, and the gain is still capped with Math.Min. A zero RechargeDuration still throws on the division, and the comment keeps saying so.

For threading, TimeElapsed runs on a thread-pool thread from the System.Timers timer. It decrements TimeLeftToNextEnergy and updates energy, while UpdateIndexBounds, UpdateCurrentEnergy, UpdateOnQuit and UpdateTimeLeft change the same fields from the main thread. UpdateCurrentEnergy's own comment already claims it is thread safe, but nothing enforces that. I'll mark all five methods MethodImplOptions.Synchronized so each holds the instance's monitor. That is less churn than threading a lock object through every body. The monitor is reentrant, so UpdateTimeLeft calling UpdateCurrentEnergy is fine. The catch is that SendTimeLeftInvoker and similar callbacks now fire while the lock is held. Any handler that waits on the main thread could deadlock, so those handlers probably need a look. I'll also update the comment in TimeElapsed that currently says the fields are changed without locking.

Related work is on the storage side. Save currently runs through Loom.RunAsync off the main thread, and PlayerPrefs may only be used on the main thread. That should be queued onto the main thread's next frame, and its doc comment updated to match.

Tests should pin the arithmetic with a case where the saved countdown is shorter than the absence. For example, set LastQuitTime to 100 seconds ago and TimeLeftToNextEnergy to 50, step a frame, and assert that exactly one unit is added and the countdown is near RechargeDuration minus 50. The range should allow a second or two of wall-clock drift. A storage test should assert that the Save callback runs on the main thread.